The shot-mode tests and the boot/shop tests each keep a private static helper called Shown that returns the GameObject at a path. I want the shared test base to offer a helper under that same name which returns what the screen shows at a path as text, so new mode tests (zombie mode first) can assert directly on strings like `label "得分 0"`. Today the local helpers would hide it and give one name two meanings. The existing tests should keep their behaviour exactly while freeing that name.

Right now this shot-mode test class declares `static GameObject Shown(string path) => StandInPlayer.Find(path)`, and every object lookup in the class goes through it. `Label` reads the `UILabel` text of `Shown(View + path)`. The menu wait in the setup checks that `Shown("MainView(Clone)")` is not null. `ResultShown` checks for the first `ShotResultInfoItem(Clone)`. The round tests use it to read the crosshair's `localPosition`, to check that the `Huandan` reload prompt and the two `Zhunxin` crosshairs appear and disappear, to read the `HpSlider` value, and to check that the `UiEffectRoot` effects exist. In every case the helper does one thing: look the object up in the hierarchy. The boot/shop test class has the same helper with the same name.

The shared base class, which this class probably extends since it calls `Boot`, `Run` and `Until`, is about to gain a protected static `Shown(string)` that returns a string. It takes the last screen line containing the path and returns the text after it, such as `label "100/100"` or `sprite huandanzhong`. The zombie tests are written against that form. If I leave the local helper as it is, it has the same parameter list as the base one but a different return type, so it hides the inherited member. The compiler should warn about the hiding, and readers would find `Shown` returning a GameObject in one file and a string in the next. That is the real problem here. Nothing in the current behaviour is broken.

I could silence the warning with `new`, but that keeps the two meanings under one name, which is the confusion I want to remove. I could also give the base helper a different name. But the string form reads well in assertions, for example `Assert.Equal("label \"6/6\"", Shown("Bullet/BulletLabel"))`, and it is the form new tests will use most. So the local helper should move. `Found` says what it does: look the object up and return it or null. It also stays a one-line wrapper over `StandInPlayer.Find`, so the change is a pure rename.

Some names do not change. `ResultShown` returns a bool and has no parameter, so it does not clash, and its meaning ("the result panel is showing") still fits. `Label` keeps its name and now calls `Found`. `Screen()` is untouched. I have to catch every call site, including the ones inside lambdas passed to `Until` and the ones that build a path as `View + ...` rather than passing a literal. A missed call would either bind to the base string helper or fail to compile, because the string result has no `transform` or `GetComponent`. So a compile check covers only the misses that use `transform` or `GetComponent`. The boot/shop test class needs the same rename, including its `TextAt` helper and the `??` fallback between the `CheckSwitchFlag` and `Searching` lookups.

There are a few lookup rules to keep in mind. The base helper scans the rendered screen text, while `Found` walks the object hierarchy. They can differ for objects that exist but render nothing, such as an effect root or a slider whose value I read directly. That is one more reason the hierarchy-based checks in this file must keep using the object lookup and not switch to the text form.

The tests do not need new assertions. They must behave exactly as before the rename: the same waits, the same null and not-null checks, the same positions, labels and slider value. Once the base helper exists, the build should show no hiding warning from either class. The new zombie tests then pin down the string-returning `Shown` on its own terms.